The JSON web service export code decides whether a data source is a JSON web service by comparing its type ID against a bare number, 5. This is repeated for the location export and for the location product and location attribute sub-requests. A reader cannot tell what 5 means, and if the type numbering changes, every copy has to be found and fixed by hand. The checks should state plainly that they expect a JSON web service data source. Behaviour must not change: the same sources are accepted, and any other kind still gets the incorrect-configuration result.

Today the location export method opens with a guard that requires a non-null `locationExport`, a non-null `adaptorDataSource`, a `dataSourceTypeID` equal to 5 and a non-empty `builtDataQuery`. Inside it, the full-list requests for location products and location attributes repeat the same type test against 5. They also check that `exportFieldMap` has the location ID key plus the product ID key or the attribute profile ID key. The comment above the outer guard already explains the meaning: only a JSON web service source is processed. The code itself does not say so. The literal 5 is the only link between these checks and the data source kind, so it is easy to misread. It is also easy to mistype in one place and not another.

I'll compare against `AdaptorDataSource.DATA_SOURCE_TYPE_WEB_SERVICE_JSON`. Keeping the constant on `AdaptorDataSource` puts it next to the `dataSourceTypeID` field it describes. A local const in this class would still leave other adaptors free to carry their own 5s. A new enum would mean changing the field's type and every place that reads or stores it, which is far more than this cleanup needs. The constant's value must stay exactly 5 so that existing data source rows keep matching. The rest of each condition stays as it is, including the `exportFieldMap` key checks and the `builtDataQuery` length test.

This is part of a wider tidy-up. The sales rep CSV export switches its "Sales Representative" literals to `ESDocumentTypeName.SALES_REP`, and `getAdaptorDataSource` goes away from `AdaptorDataSource`. I should search the project for other comparisons of `dataSourceTypeID` against raw numbers, and update them to named constants so they don't drift. I also need to check that nothing still calls `getAdaptorDataSource`. A trap to avoid: the integer passed to `setDataExportMessage` (for example 5 in the sales rep file) is a message code, not a data source type. It must not be replaced with this constant.

A test should pin the behaviour. A location export whose source has the JSON web service type and a non-empty query is processed. Product and attribute sub-requests run only when their own sources have that type and the required map keys. A source of any other type still ends with the incorrect-configuration result. A small assertion that the constant equals 5 would guard against renumbering.